The WiFi network setup dialog misbehaves in several ways. Choosing "Restore Defaults" always announces that the network information was reset, even when the reset failed. Leaving the key field with no security type selected crashes the dialog. The key index control starts out showing "1" but may not count as a real selection, so applying a WEP setup without touching it can go wrong. Each status refresh also replaces the status label's font even when nothing changed. Users need accurate reset feedback, a dialog that does not crash, and a sensible default index.

The status block picks one of four messages for WiFiModStatus: not attached, incompatible firmware, communication problem, or connected. Each branch sets the text, the colour and a new System.Drawing.Font built from the current font, bold for the three errors and regular for success. Font objects hold native resources. This code probably runs on every refresh, so it allocates a new font each time even when the label is already in the right style, and it may cause needless redraws. The fix is to check the current style first. Each error branch replaces the font only when WiFiModStatus.Font.Bold is false, and the success branch only when it is true. That leaves the label alone when its state already matches. Whether the old font should also be disposed is a separate question that still needs a look.

KeyBox_Leave compares TypeBox.SelectedItem.ToString() against the four security type names. If the user clears the type, or leaves the key box before choosing one, SelectedItem is null and the handler throws. Using the null-conditional operator, SelectedItem?.ToString(), makes every comparison false in that case, so no length message appears. That is the right behaviour: with no type chosen there is no rule to check. The apply path still refuses incomplete input with its own "Input Not Complete" message.

RestoreButton_Click is the most misleading part. The comment above it states the current design: a failed reset is swallowed, and the reset message, the final disconnect and Close run no matter what happened. The "Network Reset In Progress" message sits in the finally block, so the user is told the reset worked even when ResetWiFiControllerToDefaults threw. I will move that message into the try block, straight after the reset call, so it appears only on success. In the catch I will capture the exception. After the existing nested disconnect attempt, I will show a "Network Reset Failed" box that includes ex.Message. The finally block keeps its final DisconnectAllClients and Close, so the dialog still closes either way. I will update the doc comment to say a failure is now reported instead of swallowed.

The designer sets IndexBox.Text = "1" on what the tests treat as a DomainUpDown. Setting Text probably does not set SelectedIndex, which stays at -1. Any code that reads the selected item or index for the WEP key index would then see no selection, even though the box shows "1". Setting SelectedIndex = 0 selects the first item for real, and the box shows the same thing. I still need to check that the first item in the list is indeed "1".

There is a risk in the restore change. If ResetWiFiControllerToDefaults throws, the catch shows a message box before the finally runs. Any test that calls the handler must stub the dialog, or it will block on the box. The font checks add no branches that change which text or colour is shown.

The tests should pin down four things. Clearing TypeBox to SelectedIndex -1 and calling KeyBox_Leave must not throw. A WEP-104 setup applied without touching IndexBox must store key index 1. The restore handler must show the success caption only when the reset succeeds, and the failure caption with the exception text otherwise. A good status test is that refreshing twice in the same state keeps the same Font instance.